Two input and cleanup bugs in the battle/menu code. Choosing a prompt answer leaves one shortcut bit set in the frame's trigger input, so that button press can also act somewhere else. And stopping a character's battle object does not actually move it back to the origin. Both should be fixed.

Once a choice is taken, the code sets app.q_selAsk = 1 and then clears the confirm and shortcut bits 1024, 16384 and 32768 from app.joyTrg. That keeps the press from being handled again later in the same frame. The bit 65536 is probably another shortcut button that can also confirm, but it is never masked, so its trigger leaks through to later handlers. The fix is to add 65536L to the same mask expression rather than clear it in a separate statement. That keeps all the consumed bits in one place beside the comment. I still need to check what 65536 maps to, to be sure it belongs in this group.

In the stop path, transform.position.Set(0f, 0f, 0f) only changes a copy of the position, because position is a struct property. The object never actually moves. Assigning a new Vector3 fixes it. The rotation line above already assigns directly, so this matches it. Tests should check that the extra bit is clear after a selection, and that the object's position is the origin after the stop path.